Several methods in the strategy UI code use generic local names such as value2, list and num. These names say nothing about what the variable holds, which makes the stepping, leg-loading and unique-key loops harder to read and review. The variables should be renamed to say what they mean. Behaviour, including what users see in the textboxes and grids, must stay exactly the same.

In the spinner handler, value2 holds the textbox value after a one-step move. It is value + 1 when control.Value exceeds the parsed control.Text and value - 1 otherwise. It is then clamped to 0 when negative unless textBox.CanFuShu is set, and written back to the textbox. I'll call it steppedValue. In the formula routine, list is the set of StockInfo for the tradeDic entries whose key text is non-empty, so legStocks fits. Its only use is the loop bound that rewrites "p1", "p2" and so on into plain indices. In related files, list becomes strategies or legDetails, and the counter in the key/code/name generators becomes suffix.

This is a pure rename. There is no logic change, and I am leaving the comparisons, the clamp condition, the OrderBy chain and the loop bounds as they are. Each variable is local, so every reference inside its method has to be updated together, including the lambda-free uses such as legStocks.Count. A build will confirm nothing was missed. Existing behaviour should be pinned by tests if any exist: stepping down from 0 gives 0, or -1 when CanFuShu is true, and the p-placeholder replacement is unchanged.